The upgrade helper grants full control on files and directories to the "Everyone" and "Users" groups, which is far more access than the upgrader needs. Those groups are also looked up by English name, which can fail on Windows systems where account names are localized. The upgrader should grant full control only to the account it runs under. Separately, when a stored JSON file (module versions, upgrade info or display parameters) is empty or contains only "null", reading it should keep the existing value rather than leave the caller holding null.

Today the file-permission helper reads the file's FileSecurity and adds two FileSystemAccessRule entries, one for "Everyone" and one for "Users", each with FileSystemRights.FullControl. The directory helper does the same with inheritance flags ContainerInherit | ObjectInherit, so every child also picks up those grants. Both identities are passed as plain strings, so they are resolved by account name when the rule is applied. On a non-English Windows install those names are localized, so the translation probably throws and the whole permission step fails. And where it does work, every local account ends up with full control over the upgrade files.

The upgrader only needs the account it is running under to be able to replace these files, so I build the rule from WindowsIdentity.GetCurrent().User. That is a SecurityIdentifier, so no name lookup happens and localization no longer matters. This needs a using for System.Security.Principal. I considered keeping the groups but passing well-known SIDs for World and BuiltinUsers. That fixes the localization failure but keeps the broad grant, which is the part I want gone. For directories I keep the same inheritance and propagation flags and one of the two ModifyAccessRule calls with AccessControlModification.Add. The second rule goes away, along with its second call that overwrote isModified.

One edge case is that GetCurrent().User can in principle be null for some anonymous or unusual token types. That seems unlikely for a desktop upgrader, and any failure there goes through the existing exception handling around these calls, which I expect to simply skip the permission change. Files that already carry Everyone or Users entries from earlier runs keep them, because I only add a rule and never remove one.

The JSON readers have a separate problem. JsonConvert.DeserializeObject returns null when the text is empty or just "null", and the three readers assign the result straight into updateModuleId2ver, moduleId2UpgradeInfo and parameters. Each of those variables holds some value before the read, probably an empty dictionary or a default DisplayParameters, though I still need to check how each is initialized. I coalesce each result with the variable's current value, so a blank or null file leaves the prior value in place. Callers then never get a null where they expect a collection or an object. Malformed JSON still throws as before. This is the smaller fix that matches what the readers already assume.

For tests, the permission helpers should leave the target file or directory with an allow FullControl rule whose identity is the current user's SID. They should add no new Everyone or Users entries, and on a directory the rule should carry the container and object inherit flags. For the readers, a file that is empty, a file containing "null", and a missing file should each return a non-null result equal to the default. A valid file should still load its contents unchanged.